The employee year-end-adjustment import code no longer lines up with the status, result and error names that the UI types and the error manager define today. The file-matching and archive-reading paths still use older names such as AlreadyImported, Enabled, ZipFileNotFound, Kubun10, NenchoDataResult.Non, FormType.Common and the old error kinds, so the import probably does not build against the current definitions. The wanted outcome is that each employee's list status, per-form read result and recorded error are expressed in the current vocabulary, with the same outcome for each case as before.

This file decides each employee's list status before and during reading the archives. TorikomiFukHantei marks an employee as not importable when the year-end category is anything other than the first category or when KaiseiMaeSeido is set. GetFileInfoZipfile looks for the employee's archive and marks it importable or not depending on whether a password is on record. There is also a `{Id}_nopass.zip` case. The main loop skips not-importable employees. It gives employees without an ID, or without a matching archive, a "no data" status, and adds placeholder rows for IDs that have no employee-table row. When reading an archive fails, the catch block clears errors, resets all seven form results and records a status and an error chosen by exception type.

The trouble is vocabulary. The code names SyainListStatus.AlreadyImported, Enabled and ZipFileNotFound, NenchoKubun.Kubun10, NenchoDataResult.Non, ErrManager.FormType.Common, and error kinds ZipFileNonExist, PswdErr and Other. The UI side now speaks in terms of 取込可 / 取込不可 / データなし and 甲欄. Its results are Nothing / OK / NG / CAUTION, the form types include All, and the error kinds name the actual fault, such as NotZipFile, MismatchPassword and BreakZipFile. The neighbouring import files still use older names too and need the same move, so this file has to match the names they move onto.

I could add the old names back as aliases on the enums. That would leave two spellings for every state, and the screens that read these values would still have to pick one. I would rather move this file onto the names the UI defines. This file already qualifies the result type as UI.Cyohyo.NenchoDataResult, so it does not need the `using static` import that the other files are switching to.

The mapping has to keep behaviour. Every place that meant "not importable" becomes 取込不可. That covers the category check, the password-less match, the placeholder for an unknown ID, and the bad-password and other-failure branches. The loop's guard `!= 取込不可` must use exactly the same member that TorikomiFukHantei sets, or skipped employees would be processed. Both "importable" assignments become 取込可. Both "archive missing" paths, the null return from GetFileInfoZipfile and the FileNotFoundException / DirectoryNotFoundException branch, become データなし with FormType.All and NotZipFile, so the two stay consistent. An employee with an empty ID still gets データなし with no error entry. The reset in the catch block sets each form to Nothing, so no part of a failed archive counts as read. A bad password maps to MismatchPassword, and any other exception maps to BreakZipFile. A few comments still mention ZipFileNotFound and None/Non, and I should keep their meaning in mind while reading them.

Outside this file, the XML import files need the same treatment, and I should check that each one maps to the intended new member. One example is the spouse/basic-deduction check, which now compares the basic result against OK. It also now records HaigushaKoujyo / MismatchCombinationKiso. Whatever displays SyainListStatus and the error kinds probably also needs a look.

Tests should pin down these outcomes. A non-甲欄 employee, or one with KaiseiMaeSeido, ends as 取込不可 and is not read. An empty ID gives データなし with no error. A missing archive gives データなし plus All/NotZipFile. A matching file with a stored password, or a `_nopass` file, gives 取込可. A wrong password gives 取込不可 with MismatchPassword, and every form result is Nothing. A corrupt archive gives 取込不可 with BreakZipFile.